The feed tests under Tests.LantaNo borrow their polling helper, WaitFor, from the NetworkTests class. That ties every vendor test file to an unrelated test class. The shared wait helper should live with the LantaNo test fixture that these tests already use. Call sites should point there, and waiting behaviour and timeouts should stay exactly as they are.

Right now the Ameritrade disconnect checks call NetworkTests.WaitFor with a lambda that runs on the form. The lambda reads ActiveVendors from the "_feedManager" field and waits until none are active. The Schwab, Tradovate, IB, Polygon and Gain tests use the same pattern, sometimes with an explicit timeout such as 5000 or 3000, or with a poll on server.Sessions. The helper belongs to a different test class, so these fixtures depend on NetworkTests only for a generic poll. Since the helper sits with the shared fixture, I am placing it in LantaNoFixture rather than copying it into each file. That keeps one implementation and its default timeout.

The edit in each file is a rename at every call site. Arguments stay the same, and call sites that pass an explicit timeout keep it. I still need to check that LantaNoFixture.WaitFor has the same signature and default as the old helper. I also need to find any remaining NetworkTests.WaitFor users in the project. The existing disconnect assertions should keep passing with no change in outcome.